When a program declares an array output (for example a VAR_OUTPUT of ARRAY[0..1] OF INT) together with other outputs, the generated 80251 assembly corrupts the outputs that come after the array. The code that copies the array's results back counts its elements down in WR2. Elsewhere in the same routine, WR2 holds the pointer to the parameter descriptors, so once the loop ends that pointer is gone and later parameters are read from the wrong place. Array outputs should be copied without overwriting the descriptor pointer, so that every output after an array receives its correct value.

The routine that copies parameter results back handles arrays with a small loop in all three places. It loads WR0 with the array's formatted address and WR2 with the element count. On each pass it moves a word from @WR0 through WR10 to the destination. For the destination it uses WR30, or @DR28 in the first variant. It advances WR30 and WR0 by two, decrements WR2 by one, compares it with zero and jumps back while it is nonzero. Non-array parameters take the else branch instead.

The problem is that WR2 is not free at this point. It probably still holds the pointer to the parameter descriptors, which the surrounding code goes on using to find the next parameter. After the loop WR2 is always zero, so any output handled after an array points at address zero. A single scalar output never shows this, which is probably why it went unnoticed. It appears as soon as a vector is followed by another output.

I considered saving and restoring WR2 around the loop, with a push/pop or a move to another register. That adds instructions in every copy and needs a spare register or stack space anyway. It is simpler to count in a register the loop does not otherwise touch. WR0, WR10, WR30 and WR28/DR28 are all busy here, so I will use WR4. I still need to confirm that WR4 holds nothing live across this section. Nothing in these loops reads it, but the caller's conventions and the code emitted before strLabelMEMSalva need a look, and so does whatever follows the loop in each variant. If WR4 turns out to carry something, I would have to pick another register.

The counter appears in three nearly identical blocks: one writing through @DR28, and two that increment WR30 and WR0 before the count. All three need the same change, both the initial load of the element count and the decrement and compare at the end. The comment above the first block names the counter register, so it has to be updated too, or it will mislead the next reader. The change to a down-counting loop must keep its existing meaning. The count starts at arr.Elementos and the loop exits when it reaches zero. An array with zero elements would wrap around, but that is the existing behavior and is not changed by swapping registers. ST arrays always have at least one element anyway.

There may be other places in the compiler that use WR2 as scratch while the descriptor pointer is live. Those are worth a search, but I will limit this fix to the result-copy loops.

The test should compile a program with a VAR_OUTPUT array followed by a scalar output, and check that it compiles with no errors. Then it should take the section of generated assembly for copying results and assert that no MOV or DEC writes WR2 there. That pins down the actual invariant, that the descriptor pointer survives, rather than the choice of WR4. A later move to a different free register would still pass, while a regression back to WR2 would fail.